When the Python engine child dies, whether it ends its output stream or a call fails with an I/O or process error, the editor forgets the old process and starts a new one on the next call. The dead process object is never released, though, so its handles and pipes stay open for the life of the app. Repeated crashes and restarts leak resources. A dead engine should be fully released before or as it is replaced.

Right now `Start` returns early if `_p` is still running. Otherwise it builds the start info and assigns a fresh `Process.Start` result to `_p`, overwriting whatever was there. In the call path, a null line from `StandardOutput.ReadLineAsync` sets `_p = null` and returns a "crash" failure. The catch for IOException, InvalidOperationException and Win32Exception does the same. In each case the old `Process` is only dropped, never disposed. Its redirected stdin/stdout streams and its OS handle probably stay open until finalization, if that ever comes, so each crash-and-restart cycle leaves descriptors behind.

I'll dispose at every point where the handle is abandoned. In the end-of-stream branch and in the catch, I dispose before nulling. In `Start`, `_p?.Dispose()` goes just before the new process is assigned, which covers a child that exited without any failed call noticing. A child that is still running never reaches that line because of the early return, so a live process is never disposed out from under a caller. The catch needs the null-conditional because `_p` may already be null there. A second Dispose on an already disposed Process should be harmless, but in these paths the handle is nulled right after, so it won't happen. I'll also update the comments in `Start` and in the read path to say that the exited handle is released.

The test should measure the process's open descriptors just before a call that kills the engine ("quit", which comes back as "crash"). It should then check that the count has dropped afterwards, and that a following ping gets a different pid.